The computo preview gives wrong row totals and group sums when Windows uses a dot as the decimal separator, for example en-US. A measurement like 3.5 ends up read as 35. The totals must come out the same whether the stored value uses "," or ".", under any regional setting.

Two more faults need fixing. A row with one equal part and no other measurements shows 0 instead of 1. The grid also throws when it asks for display text without a real source row, as the filter panel does.

Today the unbound total is PARTIUGUALI × LUNGHEZZA × LARGHEZZA × ALTEZZA. Each measurement goes through ToString, then Replace(".",","), then double.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under en-US, "3.5" becomes "3,5", and the default parse treats the comma as a thousands separator, so the result is 35. The custom summary has the same fault: it parses PREZZO and gridColumnTOTALE the same way, so the group sum inflates as well. The TOTALE value itself is probably turned into text with the current culture, so under en-US it already carries a dot that then gets corrupted.

I want one reading that doesn't depend on the machine. I'll turn every comma into a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Either separator then means a decimal point, which matches what the method's summary should promise. The other obvious route is to parse with the current culture and skip the replace. That would reject comma-typed values on a dot culture, and users clearly type both. Grouped thousands like "1.234,5" break under this scheme, but measurements and totals are probably never stored that way. The formula composer elsewhere gets the matching fix: it renders values with the invariant culture, so a double 3.5 under it-IT doesn't turn into "3,5" inside the expression.

The second bug is in the zero test. Missing, unparseable or zero values are replaced with 1 first, and only then does the code check whether all four are 1 to return 0. Because of that ordering, a row that really is 1 × 1 × 1 × 1 can't be told apart from a row with no measurements. One equal part and nothing else is a real case, and it should give 1. I'll record whether all four parsed values are zero before the defaulting, in a flag like lSenzaMisure. The early return will use that flag together with the existing price > 0 check. The comment above it must change too, since it currently describes the 1 × 1 × 1 × 1 case returning 0. Unparseable text still reads as 0, so a row with only garbage in its measurements still counts as having none. That matches the documented "becomes 1" rule only in the sense that it was already treated that way.

Third, the display-text handler fetches DESCRIZIONEESTESA, PREZZO and UNITA for every cell before checking for a CODICETARIFFA group row. It calls .ToString() on each result. When the grid asks with an invalid row handle, those lookups return null and the handler throws. Switching to Convert.ToString turns null into an empty string. The group text format itself stays as it is.

Other code needs to follow. The composer change is part of this work, as noted above. There are also unrelated fixes in the project grid: a null-tolerant String.Equals on the group value, and visibility toggling applied to the matching tree nodes and the row's own DataRow rather than the focused one. These travel alongside but don't touch this logic.

The preview test should run under both it-IT and en-US. The two wall totals should render as 13.5 and 16.2 in the running culture. Asking for display text with GridControl.InvalidRowHandle on CODICETARIFFA must not throw. One more check: clear LUNGHEZZA and ALTEZZA on the first row, set PARTIUGUALI to "1", and the total must read "1". A formula test under it-IT should also confirm that a numeric 3.5 composes and evaluates to 8.